Counting finished quests crashes with a null reference when the quest data has no union mission or VIP mission block, for example for a player who has none of those missions yet. Those kinds should count as having no finished quests, without crashing.

In this method of QuestTypeVO, each MissionKind branch goes straight into its list on questData. For UNION_MISSION it reads questData.union_mission.union_mission_list, and for VIP_MISSION it reads questData.vip_mission.union_mission_list. It then runs FindAll, building a QuestVO per entry and keeping those with hasFinished. If the server leaves union_mission or vip_mission null, the member access throws before anything can be counted. That is the crash.

I'll guard each of those two branches with a null check on the parent object. When it is null, control falls past the if/else chain to whatever the method returns after it, which is probably a zero count; I need to confirm that tail. I'm keeping this as a local guard rather than making questData always fill in empty objects, because I'm not sure of every place that builds questData. I'm not guarding the inner union_mission_list or base_complete_mission here, and those probably deserve a look. A test should pass quest data with a null union_mission, and separately a null vip_mission, and expect no exception plus the fallback count. It should also check that populated lists still count only the finished entries.